Detecting LCRs on large image stacks is far too slow. The cost grows badly with the number of frames, pixels per frame and tracks, and stepping through LCRs in single-frame overlay mode gets slower the later the frame is. Detection should produce exactly the same results as today: the same LCR numbering, the same per-pixel LCR map, including retroactive labelling back to a track's first frame when it starts rising, and the same end frames. Detection and overlay browsing should simply run in time roughly proportional to the data size, so realistic recordings can be analysed interactively.

Today the per-frame loop labels clusters, assigns each pixel a track in `tracks`, and then walks every known track. For each track still in step (its `sizes` count equals `f - opened[t]`), it rescans all `count` pixels of the frame to find the track's size `s`. That is a full-frame scan per track per frame. When a track first crosses `sd_rise`, it repaints `map` for every frame from `opened[t]` to `f`, again scanning whole frames for that track. While a live LCR continues, it scans the current frame once more. So the cost is roughly frames × tracks × pixels, plus big retroactive bursts. That is where the time goes.

The sizes are already in hand when each cluster is given its track, so I can add `cluster.Count` into `sizes[track]` right there. I append a zero entry the first time the track appears in frame `f`, then add to it, so several clusters landing on the same track in one frame sum correctly. After that, "the track is present this frame" becomes `sizes[t].Count == f - opened[t] + 1`. This replaces the old check that `s == 0` plus the append. A track that is missing from a frame stops advancing, just as it did before. The differential reads `sizes[t][f - opened[t]]`. The old upper-bound check on `before` can go, because `before` is always below the current index; the `before >= 0` guard stays.

I want to stop painting `map` inside the loop altogether. What the painting encodes is simple. A pixel belongs to LCR `trackLCR[t]` if its track has one and the frame is no later than the last frame that track was processed as part of its LCR. Frames before the rise are included, because the old retroactive paint started from `opened[t]`. So I keep an `LCRlast` per track and set it to `f` whenever the track isn't skipped. That covers the frame where the LCR starts, the frames where it continues, and the frame where `differential <= -sd_termination` ends it. Then, in the pass that already walks every frame and pixel to build `frameSizes` and coverage, I derive `n` from `tracks` and `LCRlast` and write `map` there. That gives one linear pass, and `map` is only allocated where it's filled. Every entry gets written, so there's no need for a -1 fill. I considered caching pixel lists per track instead, but deferring the decision is simpler and uses less memory.

One edge case needs care. If a track could reappear after a gap, the new indexing into `sizes[track]` would be out of range, whereas the old code just skipped it. I need to check that track assignment only links to the previous frame, which I believe it does; in that case a gap means a new track. Also, `LCRlast` starts at -1, so tracks that never become LCRs map to -1 through both conditions.

Two smaller fixes go along with this. In single-frame overlay browsing, `LCRmap.Skip(frame_to_check * count)` enumerates everything before the frame. An `ArraySegment` over the same range gives the same sequence in O(count). In the reset path, the `lock (LCRresults)` around the one assignment `LCRmap = null` doesn't seem to protect anything meaningful, so I'll drop it and assign directly. I should still confirm that no other reader relies on that lock for ordering.

For testing, I'd run synthetic stacks through detection and check that `numLCRs` and the whole map come out identical to the current behaviour. The cases worth pinning are: a track that rises several frames after it opens, so the earlier frames must be labelled; two clusters merging into one track within a frame; an LCR that terminates, where the end frame is labelled and the following frames are not; a track that vanishes; and overlay selection on the last frame.